The mod/data loader reads a text file of command lines, but it only acts on item entries such as AddItem. Lines for CPUs, media, phones (keitai), conversation human sets, makers and job types are silently ignored, so modders cannot add these through the data file. These command lines should be honored the same way item entries already are.

The loader splits each line into parts and compares parts[0] against known command names. Today it recognizes AddItem and calls the method with parts[1..7], parsing the numeric fields with int.Parse. Any other command name falls through without effect, which is why content lines for CPUs, media, keitai, kaiwa human sets, makers and job types do nothing. I'll add matching branches in the same style, one if per command name, so the dispatch stays uniform and readable instead of switching to a lookup table that the rest of this loop doesn't use. The helper methods AddCPU, AddMedia, AddKeitai, AddKaiwaHumanSet, AddMaker and AddJobType need to exist with matching signatures; the first four take a string and two ints, AddMaker takes two ints and a string, and AddJobType takes two ints, a string, then ten ints, so I still need to write or check those.

Field counts matter: a short line will throw on index access and a non-numeric field will throw in int.Parse, same as AddItem today. A test should load a file containing one line of each command and verify the entries are registered with the parsed values.